The upgrade-image and embedded-resource helper code is hard to read and review. Names such as AsStr01/AsStr02, TestItImpl0–3, GetTestTextFromStream001/002, f1/f2/f3, arr2, k1/k2 and baseX/endX say nothing about what they hold. Many getters and helpers store a value in a temporary and return it, or test a bool only to return true or false. I want this code to read clearly, with names that describe their meaning, and with no change at all in behaviour, output or results, so that later changes to the firmware upgrade and resource lookup are safer.

Right now the memory-info class builds its display text through two public properties, AsStr01 and AsStr02. They call GetAsString01, which returns the app memory info as text or empty, and GetAsString02, which puts together the mem info, type string, upgrade size and version. AsStr and ToString both go through AsStr02. The memory-size routine works out kilobyte values into f1, f2 and f3, a block count and a percentage pf. It formats them into f1s, s3s, f2s and pfs, and the naming even mixes "s3s" in with the f-series. None of this is wrong. It is just unreadable, and the same goes for FindExisting (fileRelDots0, k1, k2, arr2) and CombineRelPathsToAbsPaths (baseX, endX, rest2, good).

The fix is renaming plus removing trivial indirection, nothing more. I'll give each name its meaning. AsStr01 becomes MemInfoStr and AsStr02 becomes DescriptionStr, with matching private methods. The kilobyte values become remSizeK, fullMemSizeK and fileSizeK, and pf becomes percentFull. The dot counts become dotCountBefore and dotCountAfter, and their difference becomes addedDots. The list of candidate resource names becomes candidatePaths. The split pieces become relFolder, relRest and rootLastSegment. The four self-test methods get names for what they exercise: V1.0 upgrade streams, all versions, the embedded stream by file name, and the embedded stream compared with the resource file. They are still called in the same order. The two text readers become GetTestTextFromStream and GetTestTextFromResource. The local called "unicode" actually holds Encoding.Default, so it becomes "encoding".

I also want to collapse the temp-and-return pattern. GetEmbeddedStream, GetIxAppUpgradeStreamImpl and GetIxBootUpgradeStreamImpl each run "if (!ok) return false; return true;", which is the same as returning GetEmbeddedStreamImpl1's result. The out parameters are assigned by that call in both cases, so nothing changes there. IsPathExisting can return FindResInfo(path) != null. The method that ends with FindExisting returns null when the result is null, so it can return FindExisting directly. I'm not going to restructure anything beyond that. The 0.0009765625 factor and the string.Format calls stay as they are, and so does the "START ...TestItImpl()" console text. Changing output is out of scope.

One real risk is that AsStr01 and AsStr02 are public. If anything outside this class uses them, including any binding that refers to a property by its name as text, the rename breaks it without a compile error. I need to search the whole project for both names, and for the old TestItImpl names, before renaming. The local rename of infoStr to memInfo is harmless. The implicit string conversion into strInfoStr stays as it is.

Edge cases come from the bodies I am touching, and they must behave exactly as before. GetMemInfoString still returns empty when m_appMemInfo is null. FindExisting still takes fileKey unchanged when it starts with a standard path. Otherwise it combines the paths when the slash-to-dot replacement added at least one dot, and prefixes each standard path when it added none. In CombineRelPathsToAbsPaths the folder comparison is still case-insensitive, and non-matching roots are still skipped. GetUpgradePairForVersion still throws on a null version, as its comment says.

A test should pin the outputs, not the names. DescriptionStr, AsStr and ToString should give the same text as before for a populated and for an empty memory info. The computed PercentFull, SizeRemForFullAppS, OrgFileSizeS, FullMemSizeS and BlockCountS should match for a known file size. FindExisting should map "Firmware\IX_BOOT_1.2.0.9.bin" to the combined name its comment describes, and should return null for a key that doesn't exist. The embedded-stream getters should return false with null or zero out values for an unknown version.